The post-party event has no test for the case where nobody is left to move in. In that case the game should show the fire-code notice instead of the post-party screen, and pressing OK should dismiss it. Without a test, a regression here would go unnoticed.

The existing event tests cover tenant cards and toggles, but nothing covers the "Post" event when the pool of potential tenants is empty. I expect `DisplayEventGUI("Post", null)` to pick between the PostParty panel and the FireCode panel based on `potentialTenants`, but I still need to confirm that branch in EventInterface. Playing a whole party through to reach an empty pool would be slow and brittle. So after `NewGame()` I set `potentialTenants` to an empty array directly, which isolates the branch. I use an empty array rather than null because that is the "nobody left" state the game should actually reach, not a broken one.

The test should run a frame, then check three things. FireCode(Clone) must exist, and PostParty(Clone) must not, so both panels can never appear together. Clicking FireCode(Clone)/OK must remove the panel, so the player isn't stuck.

Separately, several test files repeat the same digit-click loop with a 0.3-second wait between presses, which is longer than the calculator key's quarter-second cooldown. I'll move that into a shared `Type` helper on the `Game` base class. That change doesn't touch this new test.